A summoned NPC doing the SIT2 action stops choosing its next action once the animation finishes. Other actions can end up triggering their completion logic more than once when the same NPC runs an action repeatedly. Each animation should advance the NPC's AI exactly once.

In the SIT2 branch, the code currently removes OnAnimationComplete from SkelAnimControl.OnAniComplete and adds OnAniStateChanged, without removing it first. So the completion callback is gone for SIT2, and the NPC never moves on when the animation ends. Each time SIT2 runs again, OnAniStateChanged piles up another subscription. In the else branch, OnAnimationComplete is added after SetAniState with no removal first. Repeated actions on the same handler therefore stack duplicate handlers, and each completion fires the next-action logic several times.

The fix I want is the usual C# idiom: unsubscribe, then subscribe, for each handler in both branches. That keeps exactly one subscription no matter how often the code runs. Removing a handler that was never added is a harmless no-op, so a fresh NPC is fine. Moving the subscription to a one-time init spot would also work, but this code path clearly expects to run per action. A test should run SIT2 and then a normal action several times on one NPC, and check that each completion picks the next action exactly once.